When the embedded-assembly loader is asked for a ".compressed" resource that the package does not contain, such as a symbol file that the resource table lists but that was never embedded, it crashes. It should instead treat that resource as missing, the same way it already treats uncompressed names that are not found.

Today the method calls executingAssembly.GetManifestResourceStream(fullName). For names ending in ".compressed", it wraps the result straight into a DeflateStream, inflates it into a MemoryStream and rewinds that to position 0. GetManifestResourceStream returns null when the resource is absent. The DeflateStream constructor then throws on the null stream. The non-compressed path already returns null for a missing resource, and callers probably already handle null, so the compressed path is the odd one out. This matters more now that the loader is attached from a module initializer before Main. A symbol lookup for a pdb that is named in the table but not packaged would throw during start-up.

The fix is to check for null inside the outer using block and return null before the DeflateStream is built. A using block on a null reference is fine, so the outer using can stay. I do not catch the exception, because that would also hide corrupt data. The inflate-copy-rewind logic stays the same. A test should pin down two things. A compressed name with no resource gives null and does not throw. A present compressed resource still comes back inflated, with Position at 0.